Sending email from CommonBL ignores the SMTP config's SSL setting, so SSL is always off. It also leaves attachment files locked after a send attempt, whether or not the send succeeds. Email should follow the configured SSL setting, and the files an attachment opens should be released once the call returns, so callers can reuse or delete them.

Today CommonBL.SendEmail builds a MailMessage and an SmtpClient and disposes neither. The Attachment objects open their files when they are constructed. Nothing closes them, so the files stay locked after the method returns, even when the send throws and the catch returns false. The client's SSL is also fixed to off, as the comment says, "whatever the config says". I'll wrap the message and the client in using blocks and set EnableSsl from smtp.Network.EnableSsl. On Mono, MailMessage.Dispose probably doesn't close the attachments' files, so I'll also dispose message.Attachments explicitly. That keeps the release from depending on the runtime.

The test calls SendEmail with a temp file as the attachment. The test App.config enables SSL, which the test server doesn't offer. SendEmail should return false and no mail should arrive. Afterwards the file must open with FileShare.None, which proves the handle was released. I need to add the usings for List and CommonBL in the test file.